In the main window, picking the exchange-rate menu entries (TECAJ and CS_TECAJCARINSKI) or the entry for saving a file to the server (SHRANIDATOTEKO) does nothing useful today. These items should open the matching exchange-rate list and the save-to-server job, like the other menu entries already do.

_IzvediMeni dispatches on the item's Tag, which is its MENU.IME, through a Select Case. TECAJIINTERNET has a case, but TECAJ and CS_TECAJCARINSKI do not, and neither does SHRANIDATOTEKO. An unmatched name falls into Case Else, where only names starting with "P_" go on to PreglediProcedure._pregled. What happens after that test still needs a look, but these names do not take that path. So I add explicit cases. Both exchange-rate names go to mDic._Tecaj with the upper-cased name, so one routine serves the ordinary and the customs table. I pass it a KeyEventArgs for Keys.F3, probably so _Tecaj behaves as when the list is called up by key. I should check that _Tecaj handles both table names. SHRANIDATOTEKO calls ExportFileSQL_KNJ._ShraniDatotekoNaServer with two empty strings. I need to confirm that empty arguments mean "ask the user".

The first line of the file also gets a byte-order mark, matching the other file. I can't find a reason for that in the code. A test should check that each of the three tags reaches its routine and that the "P_" branch still works.